The tax-inclusion settings screen and several sibling field-setting screens use local names that make the code hard to follow. The query result is called `ave`, and the cell and checkbox that hold the "include" flag are called `DC_Tran_A_F` and `chkIsVisible`, even though this screen has nothing to do with visibility. Anyone maintaining the save logic has to work out what these names mean. The variables should be named for what they actually hold. Loading and saving behaviour must stay exactly the same.

In the constructor, a query over `include_tax_setting` is bound to `ave`. It is materialised twice: once to fill `totalrowsOfitem_master_field_setting_tbl` and once to set the grid's ItemsSource. In the save handler, each row's third cell (index 2) is held in `DC_Tran_A_F`, its CheckBox in `chkIsVisible`, and the "t"/"f" string in `isvisible`. That string is then turned into a boolean and written to `r.include`. The visibility names look copied from the field-setting screens, where column 3 really is "Visible". Here they mislead the reader.

I'll rename these to `taxSettings`, `cellInclude`, `chkInclude` and `include`. I'm deliberately keeping this to a pure rename. The double ToList, the "t"/"f" string round-trip through Convert.ToBoolean, and the null-prone `as` casts all invite cleanup, but folding fixes into a rename makes the change hard to review. Any of those would change behaviour, for example how an indeterminate checkbox is saved. For the same reason, `totalrowsOfitem_master_field_setting_tbl` keeps its misleading name for now, because it is a field and may be used elsewhere.

The same kind of renaming applies to the sibling screens. On the PO, SO, SQC and sales-report screens, `ave`, `getDatafordddds` and `itemmass` become `fieldRecords`. On the modules screen `ave` becomes `modules`. On the PO screen `DC_Tran_A_F` becomes `cellVisible`, and the other screen's save handler gets `db` and `txtId`. I need to check that this screen's local `include` doesn't shadow anything it still uses. Tests only need to confirm that loading and saving still store the checked state and name per id as before.